Closing the main window, including via the tray's Exit, can lose work: it neither waits for a background save nor asks about tabs with unsaved edits. Also, qpdf shipped beside the kernel binaries in a qpdf folder isn't found, so the annotation panel can't use it after saves.

Right now the window constructor passes only the workspace root to LocateQpdf, so a qpdf.exe placed under the kernel bin directory's qpdf folder is missed unless the TALROLOR_KERNEL_BIN variable points there. I already have `bin` in hand for LicenseCenter and KernelHashGate, so I pass it to LocateQpdf as an optional second argument. It stays optional so other callers keep working. The AnnoPanel also needs the resolved path, via a QpdfPath field, so it can re-flatten a compat-export document after each save. I set it in the same initializer that sets StatusSink.

Nothing hooks Closing today. I subscribe an OnWindowClosing handler next to BindShortcuts. It waits on WaitBackgroundSaveIdle with a 60000 ms limit and cancels if that doesn't finish. Then for each tab it asks the same save/discard/cancel question as the tab ×. If the user cancels, or a save doesn't report ok, the close is cancelled. A test should check that LocateQpdf finds bin/qpdf/qpdf.exe when wsRoot is null.